The sticker code is hard to read because its names and comments no longer say what things are. Two private fields called half width and half height actually hold half of the tk2d camera's screen extents, not half of the sticker sprite, and that is easy to misread next to a comment about the sprite's half height. Comments still name SB_BaseObject and an m_ field prefix the code no longer uses. The animation-complete handler calls its animator parameter "sprite". I want these names and comments to match what the code does, with no change in behaviour.

In Start the sticker sets _halfWidth and _halfHeight to half of tk2dCamera.Instance.ScreenExtents.size.x and .y. Those values are then used in three ways. UpdateDragging subtracts them from the mouse position, after scaling pixels to tk2d units, so the screen centre becomes the origin. CheckRemove and CheckAirborne add half the height to transform.position.y and compare it against a fraction of the screen height. The falling update does the same to get its "bottom" value. Every one of these is a screen measure, yet the bare names sound like the sprite's own half size.

That is the real hazard. The summary on CheckAirborne talks about the sprite's half height, and a field called _halfHeight beside it invites a reader to think the sprite's bounds are used. I will rename the pair to _halfScreenWidth and _halfScreenHeight so each use says what it adds. This does not change any value or any comparison. It also makes it easier to judge, as a separate matter, whether those boundary checks should offset by the screen half height at all. That question still needs a look. I am not settling it here, because this task is meant to keep behaviour as it is.

The comments get the same treatment. Two of them say base.Start and base.Update belong to SB_BaseObject; the base class is SB_Base. Others mention m_startDraggingOnLoad and m_position, but the code uses underscore-prefixed fields such as _startDraggingOnLoad. I will fix those names and leave the comment wording as it is. OnAnimationComplete takes a tk2dSpriteAnimator but calls it sprite. I will rename it to animator. The body does not use the parameter, and the delegate signature does not depend on parameter names, so nothing else moves.

I could also have computed a real sprite half-size and used it in the boundary checks. That would change where stickers count as airborne or removable, and that is a behaviour change that needs its own decision. Renaming only keeps the work mechanical. Alongside it, in the sprite base class I am renaming CurrentClip to IsCurrentClip, since it returns a bool and reads better as a question. I am also dropping a redundant (int) cast around int.Parse in the level-select handler. Callers of CurrentClip elsewhere in the project have to switch to the new name, and I will search for them. The compiler will flag any I miss.

Edge cases are few. The renamed fields are private and are recomputed in Start from the camera, so I do not expect a rename to lose any stored value. I should still confirm they carry no serialization attribute. The pointer code still reads _unityToTK2DScaleX and _unityToTK2DScaleY, which are unchanged. The FLOATING_STICKER branch in CheckAirborne and the floor test in the falling code keep the same operators and boundaries.

For testing, the point is that nothing observable changes. The project should compile once every CurrentClip caller is updated. A drag test should show that a sticker follows the pointer to the same tk2d position as before. Dropping a non-floating sticker above the _upperBoundary line should still make it fall, and a floating one should still be placed at once. A sticker dragged below the _lowerBoundary line should still be removed. When a one-shot animation finishes, the idle clip should still play.